The Shop scene is built in code, but its tab buttons do nothing. The shop's tabs (gift, gold and diamond) and the settings tabs (system, help and about) have no working controls, so a player or a test cannot switch panels by clicking. Tests have to call Shop.setShopBiaoqian directly. Clicking a tab should behave like the real UI. It should switch off the other tabs, show its own panel, hide the one it leaves, and let the Shop script react with that tab's index. Tests can then click "FrameworkInit/Shop/button0" and check which panels are visible.

Today the Shop setup finds the Shop child and hides its planes, including libaoPlane, goldPlane, diamondPlane, xitongPlane, helpPlane and aboutPlane. Nothing puts controls on the tab objects, so the script's tab array fields stay empty and no click reaches setShopBiaoqian or setShezhiBiaoqian. I plan to add a helper that treats each group as Toggles. It finds the children named field plus index (button0…, shezhiButton0…), adds a Toggle to each, and assigns the array to the script field through the existing Set. The panel names double as the count and as the fields to show or hide.

I use Toggles instead of Buttons because the script's fields probably expect Toggle arrays. Toggle also gives an on/off event, which lets one tab turning on switch its siblings off. When a sibling turns off, its listener hides its own panel, so only the active panel stays visible. The tab method is invoked only when a tab turns on, so one click calls it once. I look up the panel GameObject by reflection each time the event fires, not once at setup, in case the script assigns it later. The tab index is copied into a local so each closure keeps its own value.

The test driver's Click also has to change. When the object has a Toggle it sets isOn to true, otherwise it falls back to the Button. The test should click button0 from the gold tab. It should then assert that libaoPlane is active and goldPlane is inactive, and that the purchase still works afterwards.